In the makeup scene the category button column stops scrolling for good. Once a short list (such as Dress, whose six buttons fit in 700 units) has been shown, a later long list (such as MakeUp's eight) still cannot be scrolled. A long list should scroll no matter which list was shown before it.

CreateUICategoryCommand works out the column height as count times cellSize.y plus (count − 1) times spacing.y. When that height is 700 or less it turns scrolling off by clearing the ScrollRect's content and fixes the height at 700. When the height is over 700 it only sets the height and position. Nothing ever assigns content again, so after one short list the parent ScrollRect keeps a null content and cannot scroll. The fix is to set the ScrollRect's content back to the grid's RectTransform in the over-700 branch, looked up with GetComponentInParent. That keeps the existing choice to disable scrolling by clearing content, instead of moving to something like toggling vertical, which would touch more code.

The test in MakeupTests should dispatch createUICategorySignal for Dress and then for MakeUp. After Dress it should assert that content is null. After MakeUp it should assert that content is the Gride_BigCategory transform.